In DialogManager, the field holding the DialogWindowsController is named dialogController. That name reads as if it controlled dialogues, which is the manager's own job, so it is easy to mix the two up. Rename the field so its name matches the type it holds. The "Back" child lookup in Start also carries a redundant cast that only adds noise and should go. Behaviour must stay exactly the same.

DialogManager keeps a private reference to the DialogWindowsController it finds on the "DialogueWindow" object. The field is called dialogController, which is misleading in a class whose own role is managing dialogues. I'll rename it to windowsController so it matches DialogWindowsController. The field is private, so only uses inside this class need to change: the assignment and the onAllDialogsShowed subscription in Start, the SendMessage call that passes "OnGetReplicaData" with a ReplicaData, and the SkipCurrent call in the skip path that is gated on dialogWindowShown and !isTouchesBlocked. I'm not renaming the type or anything on it, so the event, SendMessage target and method names stay as they are. Since this is a serialized MonoBehaviour, I should confirm a private, non-serialized field has no saved data in scenes that would be lost by the rename; I believe it doesn't, but it's worth a look.

While I'm in Start, transform.FindChild("Back") already returns a Transform, so the "as Transform" cast is pointless and I'll drop it. Nothing here should change runtime behaviour. A quick check that it compiles and that opening, advancing and skipping a dialogue still works is enough to confirm it.